CPU scores go wrong on machines whose number format uses a comma as the decimal mark, such as German. A score like "1234.5" in the downloaded table is misread, and a fractional score saved to the local cache is written with a comma, which is also the cache's entry separator, so the cache no longer reads back. A table row that has a name but no score cell should be skipped, not trouble the parse. A CPU name that shares no word with any list entry currently still gets some entry's score. It should get "not found".

Three paths handle the numbers: the background parse of the downloaded table (GetCPUList), the writer of the cache (SAVENewCompareTXT) and the reader of the cache. Each one converts between text and double under the current culture. The cache format is ",name<score>" repeated. Under de-DE, concatenating dCPUPoint gives "1234,5". Its comma is the separator, so splitting on ',' cuts that entry in two. Reading back with double.Parse also expects the comma form, so a cache written under one culture and read under another breaks too. The table itself uses '.' decimals. Under a comma culture, TryParse probably takes '.' as a group separator, which turns 1234.5 into 12345 or fails.

I want one culture-independent number format everywhere. The writer calls ToString(CultureInfo.InvariantCulture), so a score never contains ',' and the separator stays unambiguous. The cache reader parses with the same invariant culture. For the table I keep TryParse, so its "unparsable means 0 and the row is dropped" behaviour stays. I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, so a score printed with thousands commas still reads. Stripping or swapping characters by hand would be fragile, and forcing a culture on the thread would have side effects for everything else, so I use the explicit overloads instead.

The row split checks only that _strCPUNameBodySplit.Length > 1, which makes sure cell 1 (the name) exists. The score, however, comes from cell 2. A row with a name but no score cell therefore passes the guard and probably hits an index past the end, which would end the whole parse in the exception path. That still needs a look. Requiring Length > 2 skips such a row cleanly, and I note it in the comment above the loop.

GetCPUPoint scans from the end and takes an exact match first. Otherwise it keeps the entry with the highest partial score, using <= so the earliest entry wins ties. Because a score of 0 also satisfies <= against the starting maximum, some entry is always picked from a non-empty list, even for a name that shares no word with anything. I require nCompareNumber > 0 before keeping a candidate. I still need to check that the function returns false when nothing was kept, so the caller returns -6 as intended. The comment at that call site and the summary on GetCPUPoint need rewording: false now means an empty list or no entry sharing a word with the name, and the old claim that a result is always set goes away.

Edge cases: a score of exactly 0 from the table is still dropped, same as before. Cache files that were already written with comma decimals will not parse under the invariant reader. The next refresh probably rewrites them, but that is worth a glance. Names with non-ASCII characters still become '?' through Encoding.ASCII; that part is unchanged.

A test should switch CurrentCulture to de-DE and restore it afterwards. It should feed GetCPUList one row with only a name cell and one row with "1234.5", then assert a single entry. Next it should save that list with SAVENewCompareTXT to the live file and query "Maker X 100" through the public GetCPUPoint, expecting exactly 1234.5. That covers parsing, skipping the row and the cache round trip in one go.